The font dialog opens with bold and italic swapped in the style box: bold text shows italic and italic text shows bold. Also, a font name or size typed without pressing Enter is ignored on OK. The dialog should show and apply exactly what the user sees.

When the dialog loads, it picks the style entry from m_KIRI. For bold-only (m_bPaks without m_bKaldkiri) it selects index 2, and for italic-only it selects index 1. The list probably holds bold at 1 and italic at 2, so those two assignments need to swap. The regular and bold-italic branches can stay as they are. The second bug is in the OK handler. Apart from its checks, it only sets DialogResult, so a value reaches the result only after LiitKirjatüüp_LiitBoksKlikkida, LiitKirjalaad_LiitBoksKlikkida or LiitSuurus_LiitBoksKlikkida has fired on a click or Enter. Text typed into a combo and then OK'd is lost.

I don't want to duplicate the parsing logic, so after the existing checks that can focus a box and return, I call those three handlers with each box's current Text. The handlers then need to accept the text that is already applied without side effects, and I should probably check that they handle a name or style that is not in the list. A test should type "22" into LiitSuurus, press NuppOK, apply the formatting, and assert that m_nSuurus is 22.